Across the codebase, prefab instantiation wraps every result of Instantiate in a redundant cast to GameObject, either a prefix cast or a trailing "as GameObject". In the UI popup manager, every popup-creation method (item, archive, config, hint, shop, map) does this. Since the argument is already a GameObject, the generic overload returns a GameObject, and the cast is noise that IDEs and analyzers flag. I want these calls cleaned up so the code reads consistently and quietly. The behaviour must not change: the same prefabs load, get parented, named and ordered exactly as they do today.

Each popup method in UIManager loads a prefab with Resources.Load(...) as GameObject. It passes that to Instantiate with Vector3.zero and Quaternion.identity, then casts the result with (GameObject). After that it parents the object under the manager's transform without keeping world position, names it after the matching button constant, and sets its sibling index to displayIndex. DisplayShop does the same with the HintPop prefab and the BtnHint name.

The cast exists because older Unity only offered the non-generic Instantiate(Object, ...), which returns Object. Unity now has a generic Instantiate<T>, and T is inferred from the argument. Because the first argument is already typed GameObject by the "as" expression, overload resolution picks the generic version, and the return type is GameObject. So the explicit cast does nothing. It only adds clutter and draws redundant-cast warnings.

The simplest fix is to delete the cast and keep everything else. One other option is to switch to Resources.Load<GameObject>, as some files already do. Another is to add an explicit type argument. Both would change more than this cleanup needs. Loading by type could also behave a little differently when several assets share a path, which I don't want to touch here. Keeping "as GameObject" on the Load call is what makes the inference work. Without it, the argument would be Object, and the assignment to GameObject would stop compiling. The edge case that matters is a missing prefab. Today Load returns null, the "as" yields null, and Instantiate throws on a null original. The cast never reached a null result. Removing it therefore does not change that failure path.

The same pattern appears elsewhere, sometimes as a prefix cast and sometimes as a trailing "as GameObject". I apply the same removal there too: PCPuzzleScript, ConfigScript, RotateCameraScript, EndingScript, AchievementRateScript and several spots in EventManager. In EventManager, the calls that pass origin.transform.position and rotation also infer GameObject from origin, so they qualify. Other files probably contain more instances, and I should search for the remaining casts on Instantiate and check that each one's argument is statically a GameObject before removing it. Any call whose argument is typed as plain Object has to keep its cast.

Verification is mostly a compile. Every edited line must still assign a GameObject without error. A quick play-mode check should then confirm that each popup appears once, with the expected name, parent and sibling index, and that tapping a button whose popup is already open still returns early as before. Nothing observable should differ.